Keys polled through InputHelper often fail to register. Each poll counts toward the debounce even when the key is not held, so another key check or a check on an idle frame can swallow a real press. Only actual presses should count toward debouncing.

Right now GetKey, GetKeyUp and GetKeyDown each call CanPress(key) before they ask Input whether the key is active. The old doc comment says that CanPress records the key on every call. So polling a key that is not pressed still updates its debounce state, and a real press arriving soon after can be rejected. I want to flip the order in all three methods. Each one should first read Input.GetKey, GetKeyUp or GetKeyDown and return false if nothing is happening. Only then should it ask CanPress, so only real presses get recorded. A single guard inside CanPress would not work, because CanPress does not know about the input state. The doc comment needs updating to match.

An edge case: a held key polled through GetKey now records a press on every frame it is down. That probably lets CanPress throttle the repeats, but I should check how CanPress actually behaves. I should also check any callers that rely on the old side effect. A test should cover two cases. Polling an unpressed key many times must not block a press that follows. Two presses closer together than the debounce must still return true only once.